On Mono outside Windows, AxSigCard cannot be created at all. The base AxHost cannot host ActiveX there, so the control never comes into being. Calls such as SetCardState and the CardReceived event never work. The control should still work there: it should open ports, read swipes and raise CardReceived from itself.

Today CreateHandle is inherited unchanged, so the base AxHost path is the only way to get the ocx and attach the event multicaster. On Mono off Windows that path throws NotSupportedException. As a result ocx stays null, and every member throws InvalidActiveXStateException. I plan to override CreateHandle and try the base first, so Windows behaves exactly as now. On NotSupportedException, and only while ocx is null, I create the object through Interaction.CreateObject with the "SigCard1.SigCard" ProgId, cast it to _SigCard, build an AxSigCardEventMulticaster, and add its CardReceived to the __SigCard_Event interface. The control has no native window in that case. That is acceptable because the reader has no UI.

For that cast to work, SigCard needs to be a coclass interface that carries __SigCard_Event. The event provider also needs the explicit event implementation and a real Finalize. SigCardClass needs MSRType and the event. A test should pin down a few things. Members must throw, naming themselves, before the control is hosted. MSRType must round-trip. Opening a port with no reader must answer 1. Over a socat pty, a swipe must arrive through CardReceived with the AxSigCard as the sender.